The xsignal metadata builder in the PCB comparison code names its pin-pair variable and parameters `obj`. That name clashes in spirit with the surrounding `obj1`/`obj2` arguments and does not say what the value is, so the code is harder to read and review. I want the chosen pin pair and the pin helper's argument to be named after the xsignal they stand for. Behaviour must not change.

Right now the method picks `(IPCB_PinPair)obj2 ?? (IPCB_PinPair)obj1` into a local called `obj`. That local is then used for the pin names and the length, routed-length and unrouted-length values fed through `MathHelper.CoordToMil`. `GetPinsInfo` also takes its `IPCB_PinPair` as `obj`. Next to `obj1` and `obj2`, a bare `obj` reads like a third generic object rather than "the xsignal we settled on". A reader has to trace the cast to see that it is a pin pair representing an xsignal. I'll rename it `xsignal` in both places. That matches the `PcbXSignalMetadata` type it feeds and the existing comment about preferring the newer signal.

This is a pure rename of a local and a private method parameter. The null fallback, the null check, the field assignments and the `GetState_PinsCount` loop keep their current logic. `GetPinsInfo` is private, so callers outside the class are not affected. Any other private helpers in this class that still use an `obj` parameter for the same pin pair, such as the one behind `GetPinNames`, probably deserve the same name for consistency. I'll check them rather than assume. No new test is needed beyond the existing ones still passing. If coverage exists, it should still confirm that the newer pin pair is preferred, that the old one is used when the signal is removed, and that null comes back when both are missing.